Three test classes each set up the alternate level with extra content in their own way. RoomTests and PuzzleTests load the level and then add content afterwards, while PlayerTests builds the content into the scene itself. Tests should share one setup that includes the extra content as part of the scene, the way a scene file would hold it.

Right now PlayerTests has an internal static LoadLevelWith. It registers the scenes and registers the alternate-level path with a builder that runs BuildLevel(Level.AlternateReality) and then the extra action. Then it loads that scene first and runs a frame. RoomTests has its own private LoadLevelWith. It calls LoadLevel and then UnityHost.Build on the content, so that content is added after the scene has already loaded. PuzzleTests does the same by hand. Content built after load probably misses whatever startup runs when the scene comes up. So the two approaches may not behave the same way.

I'll move the PlayerTests version into GameTest as a protected static method and delete the other two copies. PuzzleTests then calls LoadLevelWith and drops its own trailing Frame, because the helper already runs one. I need to check that callers in RoomTests and PuzzleTests still pass once their content exists at scene load instead of being added afterwards. In particular, the artefact and icon lookups should still find their objects.